When the player reaches Luigi in the profit-collecting mission, the radar marker pointing to him stays on the minimap even though he has been found. It should disappear once the player arrives, so the radar shows only points that are still relevant to the mission.

In the Mission coroutine of GetProfit, the player is told to follow the green radar point to Luigi. It waits until Tools.getDist between Player.t and Boss.t drops below 4, turns the boss toward the player and starts the dialog. Nothing takes the boss marker off the map, so it lingers for the rest of the mission. The same pattern repeats in the other mission scripts (TestDrive, Stashes, Deliver, FindPackages, Talk, GetMoney, FindStashes). Talk even has a comment saying the marker stays and a second one gets added on return, so I'm fixing them together.

The simplest fix is to call MiniMap.RemoveMarker(Boss.t) right after the boss turns, before the dialog starts. The marker then disappears at arrival. It does not wait until the dialog or mission ends, so it won't stay visible during the talk. I still need to check that RemoveMarker handles a transform it keys on correctly. If a later stage re-adds a boss marker, the earlier removal also avoids duplicates. A test should confirm the boss marker count is zero once the player is within 4 units.